In the client host, two things do not work on the GGT control today. Pressing the next-step button while a record is open does nothing: the step bar does not move to the next state in either step mode. The "send all" button on the list page also stays hidden, because the designer hides it. The host should advance the step bar one state per press and show the send-all button, so both features can be used and tested.

The host setup in MISAREN.Client already wires several GGT events. FillClick, ModClick and OPClick open the entry page. ImportClick and ImportReturnClick switch SelectedIndex. GGTGetStepsEvent answers with the checkboxes from the workflow page. Nothing handles ButtonNextStepClick, so the next-step press goes nowhere. The step-advance logic is split by mode: SetMode1NextStep and SetMode2NextStep. Rather than have the host look at GGTStepViewer.CurrentStepMode and pick a method, I'm adding a public GGTStepViewerMoveToNextState on GGT that switches on the mode set when the record was opened. The host then makes one call. I'm also setting SendAllButton.Visible to true in the host, before the final SelectedIndex = 1, since the designer hides it.

Tests should check both modes. With check enabled, opening a record by double-clicking a cell in AllDGV and pressing next once should show Checked. A second press should show Authed when auth is on (mode 1) and Sent when it is off (mode 2). Another test should assert that the send-all button is visible and that clicking it logs SendAllButtonClick. Separately, fill now resets the detail grid layout, and that needs its own per-type column test.